The GetHashCode overrides on the Ebx element types keep their running FNV-style accumulator in a local called num, which says nothing about its role. Give that accumulator a descriptive name across these types so the hashing reads clearly. Every hash value must stay exactly as it is.

The element types here, including the injury-data one with ActorName, PlayerInjuryData and PlayerInjuryDataType, all build their hash the same way. They seed a local int with -2128831035, multiply by 16777619 with wraparound, and XOR in each field's hash in a fixed order. The local is called num, which hides that it is the running hash. I'll rename it to hash throughout, consistently in every override that uses this pattern. That covers the checked blocks with unchecked multiplies, the plain-arithmetic variant, and the long-cast variant.

This is a pure rename. I must not reorder fields, change the seed or prime, or touch the unchecked or long casts, because the comments note that stored hashes depend on the exact sequence. In the medal type the multiplier local num2 could also get a better name, but I'll leave it alone to keep the scope tight. A useful test computes GetHashCode for fixed field values before and after and asserts equality. Other files with the same pattern probably still need a look.